Several GUI classes use variable names that don't match what the values mean. In the scroll list, the value that sets the width of the scroll view's content and of each button is called "horizPadding", but it is a width, not padding. The goal is clear, accurate names so the level-editor GUI code is easier to read and maintain. Behaviour must stay exactly the same.

In SingleSelectScrollList, horizPadding is computed from contentsHeight. If the rows plus the spacing between buttons are taller than boundingRect, the value is the bounding width minus the vertical scrollbar's fixedWidth minus 1. Otherwise it is the full bounding width. It then serves as the width of the inner Rect passed to GUI.BeginScrollView and as the width of every row's GUI.Button. So it is the usable content width, and calling it padding invites someone to subtract it somewhere. I'm renaming it contentsWidth, which also pairs with the contentsHeight next to it. It is a local variable, so all three uses are in this method and nothing outside it depends on the name.

The same cleanup runs through other classes. In Guard, the constant turnSpeedPerSecond is really the edit panel width used by the box and buttons. In MotionSensor, showWaypointsWhenNotSelected actually controls beam visibility. A test would only need to check that layout is unchanged. The scroll list's inner width must still drop by the scrollbar's fixedWidth plus 1 exactly when contentsHeight exceeds the bounding height.